The add-device UI tests pick a factory serial/key pair naively. They take the first entry not yet registered, and in one test they take it from any model. When the server's factory list holds a pair that AddDeviceViewModel will not verify, the tests fail in confusing ways. The tests should use a usable pair of the intended model, or fail with a clear message listing what is available. The menu test should also check how many hamburger menu items the users page shows.

Right now AddDevice_ScannedQrCodeVerifiedAndCreated takes the first Cloud.Factory entry of model 21 whose serial isn't already among Cloud.Devices. AddDevice_WrongKey_IsRefused takes the first free entry of any model. AddDeviceViewModel only verifies 9-character serials and keys, so whether these tests pass depends on the order of the seed data. I'll put one static helper on AppFixture that both tests call. It takes the cloud state and a model id, filters the free entries, and asserts that some entry has a 9-character serial and key. If none does, the failure message lists every free serial/key pair, so a bad server seed shows up at once instead of as a strange verification failure further on. I'd rather assert than silently skip, because a missing pair is a problem with the environment. The wrong-key test gets pinned to model 22.

While I'm here, I'll drop the unused `page` variable in the sign-in test. In the menu test I'll assert that the phone capture has 9 items of kind "menu" after going to users. Open currently calls FindByName<View>(menu); I'll change it to the non-generic FindByName with a cast to View. Probably nothing else needs to change.